The generated serializer does not build against the protobuf-net version we reference. Every varint field header names a `WireType` member that this library does not seem to expose.

Separately, enum fields reject any number outside their declared members. If a value is not a known `ActionId`, `Currency`, `PushType` or `PushSource`, writing it throws. Reading such a number aborts the whole enclosing message. Data from a newer server or config with an added enum member cannot be loaded at all.

We want the serializer to compile. We also want enum fields to round-trip any integer value, keeping the bytes on the wire unchanged for existing values.

Right now every varint field header is written with `WireType.Varint`. That covers the ints like `Gold`, `Days` and `Hours`, the bools like `Premium` and `FromNow`, and all the enums. The protobuf-net build we compile against probably names that member `Variant`, which is the older spelling. So I'll switch every header to `WireType.Variant`. Both names should mean wire type 0, so the tag bytes stay the same. The comment describing UpgradeType 3 as 0x08 0x03 should still hold.

The enum fields are the real behaviour problem. For `ActionId`, `Currency`, `PushType` and `PushSource`, the writer switches over each declared member and calls `WriteInt32` with the literal number. Anything else hits `ProtoWriter.ThrowEnumException`. The reader mirrors this: it reads an int and switches over 0–5, 0–4, 0–7 or 0–1. Otherwise it calls `reader.ThrowEnumException`, which stops the read of the whole message, not just the field. The partial-class helpers in the other files follow the same pattern for `Currency`, `ActionId` and `GuidePosition`. Every case maps a number to the member with that same number, so the switch adds no translation. All it does is reject unknown values.

I could extend each switch with the missing members, or add a default that casts. Either way the table still has to be kept in sync with the enum by hand. `UpgradeType` already shows the simpler form: it writes `(int)upgradeType` and reads with a plain cast. As its comment notes, any value, defined or not, round-trips. The newer TutorialActionRule reader also just casts `reader.ReadInt32()` to `ActionId`. So I'll use the same form everywhere. The writer does `WriteInt32((int)value)`, and the reader does `value = (EnumType)number`. Because the mapping was already the identity, existing payloads encode to exactly the same bytes.

A few edge cases need care. Zero is still the omitted default, because the `!= (Enum)(0)` guards stay as they are. That means `PushSource` still only ever writes 1 for a named member. But any other non-zero number now goes on the wire too. A negative enum value, cast from an int, now gets written as a sign-extended ten-byte varint instead of throwing, just as negative ints already do. On read, an unrecognised number now produces an unnamed enum value instead of an exception. Code that switches on these enums downstream probably deserves a look for a sensible default branch.

The same edits have to go into every part of the `TrollsSerializer` partial class that writes varint headers or switches on enums. That includes the `Currency` and `ActionId` helper pair, the `GuidePosition` code in the tutorial rules, and the files I'm not touching now but must check. Several nearby comments still say that out-of-range values throw, or that only 0 to 5 are written. After this change those comments are wrong and should be revisited so they don't mislead the next reader.

Tests should pin down a few things. The byte output for existing values must be unchanged: UpgradeType 3 or ActionId 3 as field 1 should still give 0x08 0x03, and default zeros should produce nothing. An out-of-range enum, such as `(ActionId)99` or `(PushSource)2`, should write and read back as the same number without throwing. A message containing such a field should load its other fields too. A negative enum value should round-trip. Finally, the project should compile against the referenced protobuf-net with no remaining `WireType.Varint` use.